The enemy damage script keeps variables it never really needs: a temporary counter when it bumps the enemies-killed tally in PlayerPrefs, and a local holding the spawned corpse that nothing reads. This adds clutter and likely an unused-variable warning. The code should be tidied without changing behaviour.

Right now, when `vida` drops to zero or below and `morreu` is still false, the script sets `morreu`, calls `morreuInimigo()`, and then updates the "inimigoM" key. It does that by reading the value into a local `a`, incrementing it, and writing it back. `morreuInimigo` instantiates `inimigoMorto` at `posicaoColider`'s position and rotation. It casts the result to a `GameObject` `c` that is never used, and then destroys the enemy. The unused `c` probably draws a compiler warning, and the three-line counter update is just noise.

I'll fold the counter into a single set-of-get-plus-one, and call `Instantiate` without assigning or casting its result. Behaviour stays identical: same key, same increment, same spawn point, and still only one increment per death because `morreu` guards it. `morreuInimigo` stays virtual, so subclasses are unaffected. A quick check that killing an enemy still raises "inimigoM" by exactly one and spawns the corpse is enough.